The names in the RGB engine supervisor no longer say what they mean. When paused conflicting apps are released, a boolean named `forever` actually decides whether to wait for their services. The status record uses internal-sounding field names that don't match how the rest of the app describes the engine. I want clear names for both so callers and readers don't misread them. Behaviour must stay exactly the same.

Today the supervisor calls `guard.Release(forever: true)` when exclusivity is switched off. In `Dispose` it calls `_conflicts?.Release(forever: false)`, with a comment saying it releases "temporarily". The real difference between the two calls is whether the release waits for the paused apps' services, so I'm renaming the parameter to `waitForServices` and rewording the Dispose comment to match. `GetStatus` builds `RgbEngineStatus` with `ServerReachable`, `StartedByThisInstance`, `LastDriverMessage`, `LastEngineError` and `ConflictSeizureEnabled`. These become `Reachable`, `Running`, `PawnIoMessage`, `Error` and `ExclusiveControl`. The values feeding them stay the same, so `Running` still reflects `_engine.StartedByThisInstance`. This is a rename only. I'm not taking the chance to change any semantics.

The parameter rename has to land in the conflict guard's `Release` signature too, and the status rename in the record's declaration and every consumer. Call sites with named arguments or property access fail to compile if I miss one. String-based bindings, serialized status or log templates would not fail, so those still need a look. Tests should check that disabling exclusivity calls `Release` with `waitForServices: true` and that `Dispose` calls it with `false`. They should also check that each status field carries the same source value as before.